Response classes in the Sdk.Services namespace, such as LoyaltyCardResponse, wrap their whole body in a braced namespace block. That adds an extra indentation level for no benefit. They should use the project's file-scoped namespace style, with the same types and behaviour as now.

LoyaltyCardResponse now sits inside a braced `namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services` block. Its using directive for the Core.Models namespace sits inside that block too. The class derives from ServiceResponse and exposes a single LoyaltyCard property. I am converting it to a file-scoped namespace declaration and moving the using directive to file level after that declaration. The class, its documentation comments and its property then drop one indentation level. Nothing semantic changes. The using stays below the namespace line, so name lookup for Core.Models types still resolves the same way.

The same conversion goes across the sibling response classes: LoyaltyCardsResponse, TenderTypesResponse (which also loses its `<param name="tenderTypes">` documentation line), CustomerResponse, SalesOrderResponse, ShoppingCartResponse, GiftCardResponse, ChannelInfoResponse, AddressCollectionResponse and others. That keeps the folder consistent. File-scoped namespaces need C# 10 or later, so the project's language version probably needs a check. No new test is needed. The existing build and tests should pass unchanged, which confirms that public type names and members are untouched.